The visit wizard tests carry their own private copy of the safety reference data JSON. It is the same fixture that the safety tests already define. Two copies can drift apart without anyone noticing, and then the wizard's medicines-step test would be checking interactions against data that the safety tests no longer describe. The wizard tests should use the single shared fixture.

VisitWizardTests has a private const string Data. It is a small JSON document with version "test-1", three name entries (warfarin, aspirin, and amoxil mapping to amoxicillin), one major warfarin–aspirin pair, and an empty rules list. The medicines-step test parses it with SafetyData.Parse to build a SafetyCheck. SafetyTests has a private Data constant with the same version string and what is probably the same content. I should still compare the two and confirm the SafetyTests copy has the names and the pair this test depends on. If it only looks the same, switching fixtures could change what the test asserts.

The simplest fix is to widen SafetyTests.Data from private to internal and reference it as SafetyTests.Data from the wizard test. After that I delete the local copy. A new shared fixture class would be tidier in principle, but it is more churn than one duplicated constant justifies. Internal keeps the constant inside the test assembly. The existing assertions in TheMedicinesStepShowsAnInteractionWithARecordedMedicineAndAnAllergy should pass unchanged. That shows the shared data still gives the warfarin interaction and the amoxil allergy match.